Adjusting where the rim animation starts is risky because the same value quietly drives three unrelated effects: how fast eruptions fade, how much each step of the running rim trail shrinks, and how bright the running glint is. In the same way, the minimum lifetime of burst motes from the crater follows the breathing timing. Tuning one visual should not change the others. I want each of these effects to keep its current look, the eruption still fading in about 1.1 s from full, while becoming independent of the rim start point and the breathing time.

Right now `RimStart` is 0.9 and is used for more than its name suggests. In the update step, `_erupt` drops by `dt * RimStart` each frame, and the comment there already states the intent as a 0.9 per second decay. In the rim-run drawing, each of the trailing glows has radius `20f - j * RimStart`, and the leading `Glint` on the rim gets `RimStart` as its strength. A doc comment on the constant even warns that changing it changes all four. So the coupling is known, but it is only documented, not removed. `NewBurst`-style mote creation also sets the burst `Life` to `BreathTime` plus a random extra up to 1.4, which ties crater spray lifetime to an unrelated breathing constant.

I will replace each incidental use with its own literal value. The decay becomes 0.9, which matches the existing comment, and the trail step and glint strength become 0.9. These give exactly today's output, because `RimStart` is 0.9. `RimStart` stays at 0.9 for its real job of placing the rim start. The warning comment goes, because it no longer describes anything true. For the burst lifetime I use a base of 1.2. `BreathTime`'s value still needs a look, and if it is not 1.2, burst lifetimes will shift slightly. I could add separate named constants for each use instead, but these values appear only once each, and a literal next to its comment reads clearly enough.

Before I finish, I should check whether `BreathTime` and `RimStart` are still used somewhere else, so neither becomes dead. A test should confirm that `_erupt` reaches zero about 1.1 s after being set to 1, and that the trail radii and glint strength stay the same. It should also confirm that changing `RimStart` now moves only the rim start and nothing else.